The coupon deal CRM report has no test coverage in the report test suite. When it runs without a begin or end date, we need to know what the user sees in the report header before the query runs. The wanted outcome is that missing dates show up as empty titles, the chosen coupon kind is kept, and the known failure at the SQL Server–style SELECT INTO is pinned down.

The test class already drives reports through a `Host` built from a setup script. It uses `ReportFilter` to make an `RptParams` and `BuildReport` with a callback that captures the `ReportTitles`. The card active report has a test along these lines, which expects a `MySqlException` and empty titles. Nothing exercises `DE_CRM_CouponDealRpt` yet. I'll add a constant with its assembly-qualified name next to the existing ones, following the `CardActiveRpt` pattern. I'll reuse the "filter_organisations.sql" setup, because this report probably only needs organisations to build its filter.

The test passes a filter with only "FCouponKind" = "1" and "FCouponType" = "2", so no dates are set. The report probably fills its titles before it runs its query. That query probably uses a SELECT INTO that MySQL rejects, so `BuildReport` should throw `MySqlException` after the callback has fired. Unlike the card active test, the titles here should not be empty. I'll turn them into a dictionary by `TitleKey` and assert three things. "FBeginDate" and "FEndDate" should be `string.Empty` rather than missing or a formatted default date. "FCouponKind" should carry the value "1" that was passed in. If the report ever gets the titles callback after the query, or stops titling missing dates, `titles` would be null or a key lookup would fail, and that is the regression this test is meant to catch.